The label-to-button dispatch in ItemPopUp uses meaningless local names (`obj`, `valueOrDefault`), which makes it hard to tell what the lookup maps or what the switch branches on. Give these locals descriptive names so the method reads clearly, without changing any behaviour.

Right now the method reads `itemLabel.text` and, if it is not null, builds a seven-entry dictionary mapping labels like "Salon", "Road", "Mood Filters" and "Job Filters" to integers 0 through 6. It calls `TryGetValue` and switches on the result, so case 0 calls `BuildSalonButtonPressed()`, and so on. The dictionary is called `obj` and the out variable is called `valueOrDefault`. Neither name tells a reader that the map turns a label into a button index or that the switch picks a button handler. I'll rename them to `buttonIndexByLabel` and `buttonIndex`.

I could go further and map labels straight to handler delegates, which would drop the switch entirely. But that changes the structure and risks altering which handler runs for a label, so I'm limiting this to a rename. Both locals are scoped to this method, so no other code needs to change. The null check, the dictionary contents and the case numbers stay the same, and so does the behaviour when a label is not found. Existing behaviour checks, such as that "Salon" still triggers the salon build and that an unknown label does nothing, should pass unchanged.